The auto-scrolling log/chat panel does nothing. When a new line is added, the view stays where it was instead of following the newest content at the bottom. It should jump to the bottom when content grows, unless the player has the lock toggle on. A plain manual scroll should leave the view where the player put it.

Right now UIAutoContent has empty Awake, OnEnable, OnChangedScroll and OnDisable, so nothing is wired to the ScrollRect. I'll grab the ScrollRect and its content in Awake. I'll subscribe OnChangedScroll to onValueChanged in OnEnable and unsubscribe in OnDisable, so a disabled panel doesn't react and listeners don't pile up across enable cycles.

onValueChanged fires both for player drags and for layout changes. I need a way to tell "new line arrived" from "player scrolled". I'll compare the content's rect height with the last height I saw. If it is unchanged, the event came from a scroll and I return. If it changed, I store the new height, respect LockToggle when it exists and is on, and otherwise set verticalNormalizedPosition to 0, which is the bottom. Content can be null at Awake, so I re-fetch it lazily. Two things should be tested: growth snaps to the bottom with the lock off, and both dragging and locked growth leave the position alone.